The licensing classes use names that do not say what they hold. In the license deactivation service, the license service is stored and passed in as `isolator`. Its sibling classes have the same problem: a license client is called `stream`, and fields are named `IPAddress` and `hostID`. Some locals are just `flag`, `num` or `w`. Anyone reading or reviewing this code has to work out each role from the type. Please give these names that match what they represent and the usual C# casing, so the code reads clearly. Behaviour must not change.

`LicenseDeactivationService` takes an `ILicenseService` and keeps it in a private field. Both the field and the constructor parameter are called `isolator`. ConfirmAsync calls `Deactivate(license)` on it and reads its `HostId` to build the message text. Dispose sets the field to null. It is unclear why the name `isolator` was chosen, and nothing about the type suggests it. The XML doc even describes it as "Represents license service." The simplest fix is to call it `licenseService` everywhere: the field, the parameter, the `param` and `paramref` doc entries, and the two uses in ConfirmAsync. The doc references have to change too, or they point at a parameter that no longer exists and the documentation build will warn.

I am keeping this a pure rename. The null checks keep the same string table entries. The order of the field assignments stays the same, and the success and failure handling is left as it is. The constructor parameter is public, so I still need to search for any caller that passes it as a named argument `isolator:`. Such a call would stop compiling, so it needs updating in the same change. Reflection or serialization that depends on the field name probably does not exist, but I should check.

The same cleanup applies to the related classes. `ProxyDeactivationService` and `DeviceIdFetcher` get `licenseClient`, `ipAddress` and `hostId` for their fields, and `connection` for the `IHostConnection` parameter. Their doc references follow. The locals in the TCP connection and the fetcher get clearer names such as `connected`, `count`, `result` and `catalog`. Since nothing should change at runtime, the existing tests should pass unchanged. A useful check is that a null license service still throws ArgumentNullException. Another is that ConfirmAsync still builds Text from the activation ID and the service's HostId.